The upgrade tool is fragile around failure paths. When the COM port drops during programming and there is no rollback file, the status reads "Rollback firmware file load in failed", but the Test button and the debug panel stay disabled, so the user has to restart the tool. Very short firmware files can crash the header check, and the hex parser is not bounded by the buffer length. Saving the log more than once corrupts its line endings. The debug log can also be appended and cleared at the same time. Every failure should leave the tool usable.

In the rollback branch of the start handler, when `RollbackFirmwarefileLoadIn` fails, the code sets the status and returns without re-enabling `Panel_Debug` and `TEST_BUTTON`, unlike the neighbouring failure branch. The branch that continues after the rollback path also finishes without re-enabling them. I will restore both controls at each of these exits. Another file makes the boot connect and block read report failures instead of throwing or claiming success, so these exits will now be reached more often, and they must leave the UI usable.

The header check copies 19 bytes into `checksize`, starting at `m_pBuf[9]` for hex files and at offset 0 otherwise, without looking at `m_Len`. A truncated file then probably causes an out-of-range read. I will bound each copy by `m_Len` and leave the rest of the comparison unchanged. The record-stripping loop in the hex parser runs on `pass` instead of on the read position. I will use `q < MemLen` as the loop condition, so a file whose final record is not what the body expects cannot run the cursor past the data.

The save handler writes `Info.Replace("\n", "\r\n")` back into `Info`. A second save turns each `\r\n` into `\r\r\n`. Rather than keep a separate copy of the log, I will leave `Info` alone and normalise only the text written to disk: first fold `\r\n` to `\n`, then expand to `\r\n`. That result is the same on every save. `Info` is appended from the receive path, probably off the UI thread, and cleared from `BN_Clear_Click`. Marshalling every append onto the UI thread would work, but it is heavier than needed. I will guard the append and the clear with `lock (this)`.

For tests, the key case is a dropped port during programming with no backup. It should show "Loss of COM port connection", then "Rollback firmwre file not exist", then the rollback-failed status, and `TEST_BUTTON` and `Panel_Debug` must both end up enabled. A port lost mid-block during verify should report "Verify block1 failed!" and leave the port closed. A flash with no blank block should stop at "Get rollback firmware failed!" without writing a rollback file or programming anything.